The item explorer host has no way to reach item administration: its Tools menu does not open the administration dialog, and its navigation pane does not show the vault's folders. We want both available, so administrators can manage revision schemes, units and similar settings from the host itself.

Right now ItemExplorerApplication.Initialize calls the base initialization, registers the item module, hooks ShellWindowLoaded and sets the message box title. That is all. Nothing supplies the host's command configuration, so the Tools menu and the folder node in the navigation pane are probably never defined. I plan to keep the host's commands in an XML resource embedded in the host assembly and have the shared CommandConfiguration loader read it. I load it right after base.Initialize and before ItemModule.Register, so the menus exist by the time the module hooks into them. That order is my reading of the loader and still needs a check.

The resource name has to match the embedded file's manifest name exactly. The class summary also has to be updated. The administration tests build a new ItemExplorerApplication and call Initialize in each test's constructor, so loading the configuration more than once has to work. A test should drive ItemsAdminPage's revision scheme dialog and check that duplicate values and a delimiter that is a digit are refused. Separately, the host launcher that the test files each carry a copy of moves into a shared Host helper.